When an ad object with a web-loaded texture is deactivated mid-download and later re-enabled, it never fetches a new texture again. A failed download also flips whether the ad is clickable, so an old image can end up linked or unlinked wrongly. Re-enabling should always allow a fresh download, the link setting should match the image actually on screen, and each finished request should release its resources.

ChangeTexture sets busy while it downloads and clears it only at its last line. Unity stops a MonoBehaviour's coroutines when the object is deactivated, so a download interrupted that way never reaches that line and busy stays true. The guard on busy probably makes every later run started from OnEnable bail out, which leaves the ad stuck. Clearing busy in an OnDisable handler is the simplest fix, since the stopped coroutine can't clean up after itself. The other problem is that the '*' prefix writes useLink before the request even starts. If the request fails, the previous texture and ready stay as they were, but useLink already describes the new image.

To fix that, I parse the prefix into a local and copy it into useLink only in the success branch, next to ready and the texture assignment. The comments then need to say that both values are kept on failure. The finished WWW should also be disposed on both paths before busy is cleared. A test should disable the object during a download, re-enable it, and check that a new request goes out. A second test should fail a '*' URL after a linked image loaded and check that UseLink stays true.